On the object intro pages, a tap that drifts even a pixel sideways counts as a swipe and switches to another tab. Any horizontal move over 0.3 pixels triggers a swipe. Taps should stay on the current page, and only real swipes should change tabs.

The intro page content handles the swipe in its pointer-up path, the `_isChangeTab` branch. It compares the mouse's current x with the x recorded on press. Any absolute difference over 0.3f fires `ChangeTab`, and a negative difference means the next tab. The same hard-coded check exists in two places. A 0.3-pixel cutoff means ordinary jitter during a tap counts as a swipe. I'll compare against `EventSystem.current.pixelDragThreshold` in both copies. That value is the same limit Unity's event system already uses to tell a click from a drag, so taps and drags agree across the UI, and I avoid inventing another constant. The comments need to say "drag threshold" instead of 0.3 pixels. Other copies of this check elsewhere probably need a look too.

The test should swipe on the first child of `Image/Content` on the intro page. A 1-pixel move has to leave `LabObjIntroItem` in place. A 100-pixel move to the right has to go back a tab, so the item disappears. After each press, move and release, the test runs `Engine.Frame()`.